The Revit add-in tests never check how a local file path becomes a Vault path. When a file sits under an explicit folder mapping that lies inside a broader working folder, the more specific mapping should win. A file outside every mapping should get an empty path. The result should also be comparable on both Windows and Mono/Linux, so the check can run anywhere the suite runs.

The add-in resolves local paths to Vault paths through the `IVaultMapping` service, which `ClassFactory` hands out. Its `GetVaultPath` takes the local path, a list of folder-mapping pairs and a dictionary of working folders. The existing tests in this class cover model export: they check the DWF name and contents. Nothing checks this resolution, so a regression in which table wins, or in what happens to an unmapped file, would go unnoticed. I want a test that goes through `ClassFactory` as the add-in does, not one that builds the implementation directly. I'll map `_dir/links` to `$/Projects/Links` and `_dir` to `$/Work`, so the nested folder is covered by both tables.

That gives three assertions. A file under `links` should resolve through the folder mapping. The test model, which sits in `_dir`, should fall back to the working folder. A file in the temp root, outside both tables, should return `string.Empty`. The add-in swaps the platform separator for its alternate one, which gives "/" on Windows but "\\" under Mono on Linux. So I'll normalise backslashes to forward slashes before comparing, rather than hard-coding either form. The only new import this needs is `System.Collections.Generic`, for the list and dictionary.